Leaderboard calls in GameManager still use the literal placeholder "YOUR_LEADERBOARD_ID". As a result, the default leaderboard UI and score submissions point at no real board, and players' scores never reach the top-player leaderboard. Both should target the game's actual top-player leaderboard.

Right now the setup code calls SetDefaultLeaderboardForUI with the string "YOUR_LEADERBOARD_ID". The score-posting path builds a local lid with that same placeholder before it calls Social.ReportScore. Nothing valid is ever referenced, so the leaderboard UI has no default board. ReportScore should probably also fail. The success flag in the callback would then come back false, even when the player is authenticated and highScore is at least mHighestPostedScore.

I'll use the generated GPGSIds.leaderboard_top_player constant in both places instead of pasting a raw ID string. That keeps the ID in the one place the Play Games setup already manages, and the two call sites can't drift apart. The local lid variable becomes pointless, so I'll pass the constant directly. GPGSIds probably needs a check to confirm it really defines leaderboard_top_player. For a test, sign in, post a score, and confirm the HandleScoreReported log shows success = true and that the UI opens the top-player board.